FileHelper's CSV export and import helpers take their error as a by-reference parameter, so every caller must pre-initialise an exception variable, and nothing guarantees the helper sets it. The error should be a plain output of the call, so failures are always reported reliably.

Today the template export and the detail import in this view model declare Exception ex = null and pass it with ref to FileHelper.ExportCSVFile and FileHelper.ImportCSVFile. The import path then reads ex.Message whenever the call returns false, trusting a comment that says the helper sets ex on failure. With ref, the compiler does not enforce that, so a missed assignment inside the helper would leave ex null and the error dialog would throw instead of showing a message. Switching the parameter to out makes the compiler require the helper to assign ex on every return path.

Changing the helper's signature breaks every ref call site. So besides these two calls, I need to check the other callers of these helpers across the project and update them the same way. The existing null initialisers become unnecessary but do no harm. A test should make the import fail, for example with a missing or malformed file, and check that it returns false with a non-null exception whose message can be shown.